The bot steering code uses local variable names that don't describe what the variables hold. In the against-human snipe logic, the point the bot aims at is called `meanPoint`. The offset it adds past the ball is called `distanceLonggerThen1`, which is both misspelled and misleading. The same kind of opaque naming (`flag`, `vector`, `num`, `Enemy`, `Player`, `v`) shows up in the camera, defensive and UI-list code. I want these locals renamed so the code says what it does, with no change to behaviour, so the next person tuning the bots or cameras can follow it.

In `AgainstHumanStrategy`, a single vector is chosen as the bot's target. In BOMB mode it is the human player's position. Otherwise it is the human's goal position. That vector is drawn with `Debug.DrawLine` and used in the angle test against the ball direction. It also places the bot on the far side of the ball. When a kick fires, up to one unit of random error is added on x and z, and then the bot's Y rotation and `LookX`/`LookZ` are set from it. Everywhere it is used, it is the point being aimed at. The name `meanPoint` suggests an average, and there is no average here. I'm renaming it `aimPoint`.

The float set to 1.9 is the extra distance beyond the ball's current separation from the bot. It gets negated when the ball and the target are within 10 degrees of each other. The existing comment already says "Distance added past the ball". `distanceLonggerThen1` has a typo and hints at a "longer than 1" comparison that never happens. `distanceBeyondBall` fits the comment and the arithmetic.

I'm doing a pure rename, not restructuring anything. For example, I could pull the offset out into a field or extract the aim-point selection into a helper. Both would mix behaviour-relevant edits into what should be a trivially reviewable change. All the conditions, the 10-degree threshold, the 1.9 value and the random range stay exactly as they are. The one subtle point is that the name has to follow the mutation in the kick branch. The jitter is added to the same local before the rotation and look input are computed, so every later read must use the new name, or the code would not compile.

The same cleanup goes into the other scripts. In `DefensiveStrategy`, `Enemy` and `Player` become `ballFromGoal` and `playerFromGoal`. The old `Player` also shadows a type name, which makes it confusing to read. In `FlyController`, the locals become `switchTarget`, `freeFlight`, `move`, `look`, `yaw` and `pitch`. In `CameraRotateAround`, `v` becomes `center`, and in `UIList`, `num` becomes `row`, `value` becomes `entry`, and `component` becomes `rect`. I'm also tightening the `Border` comment to "never read", which I should confirm with a project-wide search before committing. In `UIList`, I'm dropping the now-redundant float casts. Int-to-float promotion gives the same values there, so this is still behaviour-neutral.

No test should see any difference. The useful check is that everything compiles with no leftover references to the old names. Then a quick play session in BOMB mode and in a goal mode should confirm that the debug line and the kick direction still point at the human or the goal as before.